Beating a level overwrites the saved progress with that level's next index. So replaying an earlier level lowers the unlocked maximum, and players lose access to levels they already reached. The save should only ever move forward. The save file should also sit inside the persistent data folder, not next to it under a glued-together name.

When the ball reaches the goal, ScuessSphere sets isStopMove and calls SaveByJson with the active scene's buildIndex+1. That value is the next level's offset, and it lines up with the menu's indexing only because the menu is build index 0. It is written unconditionally, so finishing level 1 after reaching level 3 drops the stored maximum. The fix is to save the larger of MainUIManager.curMaxLevel and buildIndex+1. I am doing this at the call site rather than inside SaveByJson, because the write helper should stay a plain writer. Doing it at the call site also keeps the comment about the offset accurate.

Separately, the path is built as persistentDataPath + "JsonData.Json". Unity's persistentDataPath has no trailing separator, so the file lands beside the folder with a run-together name. I am switching to Path.Combine here. MainUIManager's load and save paths need the same change, or the two would read and write different files. The test harness should stop appending a separator, so it matches Unity. A test should replay an earlier level after reaching a later one and check that the file still holds the higher curMaxLevel.